The weekly sell-through by season report needs dependable data behind it. Given a site, fiscal year, period, brand name and a comma-separated list of season names, it should return one row per season that actually has items with activity for that store, using the period's own date range and the store's inventory movements. Seasons with nothing in them should not produce empty rows. A period that has no defined dates or no activity should return an empty result, not an error. This needs to be pinned down alongside the other sales report checks.

The report data call takes everything as strings: entity "28015", fiscal year "2082", period "7", the brand by its display name "Brand 28040", and seasons as "Summer,Winter". So the data service has to resolve the brand name to its seasons, split the season list and match names within that brand. Sell-through links two sources. Sales come from TransactionSalesItem, keyed by fiscal year and period. Stock comes from InventoryTransaction through the sales item's InventoryLinkID. The week's bounds come from PeriodDetail, via iPeriodBegin_dt and iPeriodEnd_dt. Joining on the period's dates, not on calendar guesses, keeps the week aligned with the fiscal calendar.

The edge cases shape the fixture. Winter belongs to the brand but has no items, so it must not add a row. That is why I expect exactly one result for period 7 and not one row per requested season. Sales exist in both period 6 and period 7, so the query must filter to the requested period, or at least not double count across periods. The inventory has a purchase of 10 before the week and a sale of -4 inside it, so stock before and during the week can both be derived. Period 5 has no PeriodDetail row and no sales, and the call should come back empty without throwing.

The test extends the existing ReportCubeJobTests case that already seeds entity 28015 for 2082. It deletes its own rows first, including every InventoryTransaction for 28015, but not the TransactionSalesItem rows it inserts. I only assert the row count, single versus empty. That pins down the filtering and season handling without tying the test to the exact sell-through formula, which may still change.